Clearing IsDeleted or CompletelyRemoved on a backup model is documented to also clear the completely-removed date, but CompletelyRemovedDate keeps its old value afterwards. A restored item should not still show when it was completely removed.

Right now CompletelyRemovedDate is an auto-property with its own hidden storage. Its own doc comment admits the mismatch: the IsDeleted and CompletelyRemoved setters clear only _completelyRemovedDate, which nothing reads through the public property. So un-deleting an item resets that field, while anyone reading CompletelyRemovedDate still sees the stale date. That contradicts the comment on IsDeleted, which says clearing it also clears the date.

I could instead make each setter assign CompletelyRemovedDate = null. Backing the property with _completelyRemovedDate is simpler. It matches how DeletionDate is already wired to _deletionDate and leaves a single store for the value. I also rewrite the summary to say what it really does. The property name and type stay the same, so callers and any serialization keyed on the name should be unaffected. I still need to check whether any code writes _completelyRemovedDate directly and expects it to differ from the property.

A test should set CompletelyRemovedDate, clear IsDeleted, and assert the date reads null. It should do the same for CompletelyRemoved. It should also check that a plain set followed by a get round-trips.